The three puzzle test classes each carry their own private copy of the same set-up helpers. These include making state variables, building a queue that sets a bool, giving a location its meta-states, tapping a part and letting the engine settle, and building a sprite font and the HUD inventory tray. The copies have already drifted apart in names, signatures and small behaviour, so a fix in one file does not reach the others. I want one shared set of these helpers that all three classes use, with every existing puzzle test behaving exactly as it does today.

Right now PuzzleTests defines its own Sets, which builds a SetStateVarsAction inside a profile-locked ActionQueue. It also has ZoomedIn, which gives a GameObject three meta-states: two empty ones and a third conditioned on the solved bool. It reuses an existing MetaState if the object has one. The class further holds Var, TapAndWait (tap a component, then run the engine for 0.5 seconds by default), Font and Tray. PuzzleTests2 and PuzzleTests3 each redefine Bool, Sets, a Meta, Part, Make, Set, a start-scene Play, a Tap and their own Tray. Only the comments say the Tray in PuzzleTests3 mirrors the one in PuzzleTests.

The copies are not identical, and that is the real cost. PuzzleTests2's Meta makes done optional, drops the third state when it is null and returns the MetaState. PuzzleTests3's Meta takes an optional zoomed bool for state 1. Both of those simply call AddComponent. PuzzleTests' ZoomedIn reuses an existing component instead, because GlassSafeWheel already requires a MetaState. The same idea now exists under different names (ZoomedIn, Meta; TapAndWait, Tap) with different edge-case handling.

I'll move the common helpers into one static class and pull it into each test class with a using static directive. That way call sites read as bare Meta(...), Tap(...), Sets(...), the same as before. An abstract base class is the other shape the code suggests. But these classes have no shared per-test state, and using static keeps each class free to shadow a helper locally. PuzzleTests3 needs that: it keeps its own Play, which adds the CompletionFanfare and delegates to the shared Play. The shared Play only starts the game as Alice and makes the HintStatus. Because the local method is a member of the class, it takes precedence over the imported one, so that shadowing is fine.

For the shared Meta I'll take PuzzleTests3's signature, with done and an optional zoomed. I'll make it reuse an existing MetaState, so the glass-safe wheels keep working. With zoomed left null, state 1 gets an empty condition array rather than a default MetaStateInfo. That should probably behave the same, since no condition means it always holds. PuzzleTests2's variant that omits done is probably no longer used in the form it was written, and its callers still need a look. In PuzzleTests every ZoomedIn call becomes Meta and every TapAndWait becomes Tap. The settle time stays as the optional second argument, so calls like Tap(wheel, 0.3f) and Tap(keys[key], 1f) keep their timings. A few places call Game.Tap directly on purpose, to tap without waiting. Those stay as they are and are unambiguous because they are qualified. Piece, OnCompleted, AssertCompleted and Scene stay local to PuzzleTests, since only it uses them.

The edge cases are name collisions and behaviour drift. The shared Tap has overloads for GameObject and Component, both defaulting to 0.5 seconds, which matches the old TapAndWait and PuzzleTests3's Tap. Sets is the same code in all three copies, apart from a local variable name, so nothing changes there. Tray and Font need to come over verbatim from PuzzleTests. G9 and the PuzzleTests3 test that uses the tray depend on the same collider size, tray position and width limits.

No new test is needed. The proof is that every existing fact in the three classes still compiles and passes unchanged. The glass-safe test matters most here, because it calls Meta on objects that already carry a MetaState and would break if Meta added a second one. The moon-phase and button-swap tests confirm that state 2 still tracks the completion bool. The lights-out skip test confirms that state 1 still holds with no zoom variable.